In direct sync mode the transport is handed the app's local data access, so it works against the local SQLite database instead of the central MySQL database named by the Remote connection string. Direct-mode sync should actually reach the central database.

When sync settings select direct mode and a Remote connection string is configured, the SQLite registration builds a DirectDbSyncTransport from sp.GetRequiredService<IDataAccess>(). In this SQLite setup that resolved IDataAccess is probably the local SQLite data access, so the transport never opens the Remote connection. The fallback to NullSyncTransport, used when Remote is blank, is fine and stays as it is.

I could register a MySQL data access in the container, but that would compete with the SQLite IDataAccess registration that the rest of the app resolves. So I construct a MySQL.MySqlDataAccess from configuration just for the transport, while SyncReplayEngine still comes from the container. I still need to confirm that MySqlDataAccess opens the Remote connection string for the names the transport uses. A test should resolve ISyncTransport with Remote set and check that it reaches MySQL, that the app's own IDataAccess is still SQLite, and that a blank Remote still yields NullSyncTransport.